The rating-distribution general comments lookup keeps all of its logic inside one public method, so customizations cannot run before or after it without editing it. It should be extensible while callers keep the same public name and see unchanged results.

Today getRatingDistributionGeneralComments does all the work in a single body. It takes the discussion RecId, current worker, data area and language, plus a trailing useDefaults flag that defaults to true. It sets up an XppPrePostArgs and MELRATORReviewComments and builds the RALRANORRatingDistributionGeneralCommentsDCList. Because the public entry point and the implementation are the same method, there is no seam for a wrapper. I could add hooks inside the body, but that mixes extension plumbing into the business logic. Instead I rename the body to a base method and keep its signature and default the same. That frees the public name for a thin wrapper, which probably runs any registered extensions and then calls the base.

This fits the related work, which gives the CoC delegate types descriptive names such as initRatingDistributionGeneralCommentsDCListDelegate. I still need to check every internal caller of the old name. They should go through the public wrapper, not the base, or extensions get skipped. A test should confirm three things. Calling the public name returns the same list as before for a known discussion. Omitting useDefaults still behaves as true. An attached extension actually runs.